The elastic easing curves (IN_ELASTIC, OUT_ELASTIC, IN_OUT_ELASTIC) only look right when the total duration is 1. For any other duration they use the raw elapsed time, so tweens overshoot, oscillate wrongly or jump in and out of the wrong half. They should normalise time by the duration the way the other easing types do, so elastic tweens behave correctly for any length.

Right now the elastic branches feed currentTime straight into the exponent. IN_ELASTIC does currentTime -= 1, OUT_ELASTIC uses -10 * currentTime, and IN_OUT_ELASTIC checks currentTime < 1. Yet each branch still builds its period from totalTime, and the sine term multiplies currentTime by totalTime again. The existing comments admit this only works when totalTime is 1. With a four-second tween, for example, the exponent is off by a factor of four, and the in/out split happens at one second instead of halfway. The other curves avoid this because they divide by totalTime first, and I want elastic to do the same.

So I normalise in place, in the same expression style: currentTime = currentTime / totalTime - 1 for IN, currentTime /= totalTime for OUT, and currentTime /= totalTime / 2 for the IN_OUT test. After that, the later currentTime * totalTime in the sine term turns the value back into real time, so it stays consistent with the period built from totalTime. I only need to rewrite those three spots and the comments. The IN_OUT second half probably relies on currentTime already being scaled to 0..2, and I still need to check that. A totalTime of 0 now divides by zero, as the other curves probably already do. Tests should check the start and end values for several durations, not just 1, and that IN_OUT switches halves at totalTime / 2.